Deleting a saved puzzle game should not fail when no save file exists for that name. Today, deleting a game that was never saved, or was already removed, can raise an error. That error breaks the flow, and tests that fail on any engine-logged exception fail as well.

Both DeleteExistedSaveGame and the static DeleteSaveGameByLocalFileName call File.Delete on SavePath(name) with no check. That path sits under Application.persistentDataPath in SaveFolder. On .NET, File.Delete on a missing file is usually a no-op, but it throws DirectoryNotFoundException when the folder is missing. On a fresh data directory, before anything has been saved, SaveFolder probably does not exist yet. Any flow that deletes a save there, for example after a new game is solved, will throw. The test harness now turns any logged error into a test failure, so this has to go.

I'll add one private static Delete(name) helper that checks File.Exists on the save path before deleting. Both public methods will go through it, so the rule lives in one place. Catching the exception would also work, but it would hide real IO failures. A test should delete a save for a name with no file, and with no save folder at all, and expect no error.